When the retry helper for generated Python clients is built on a machine whose culture uses a comma as the decimal separator, fractional base and max delays come out as values like "0,01". That is invalid Python, or silently becomes a tuple. The delays should always be written with a dot, whatever the host culture.

RetryWriter builds `_execute_with_retry` by interpolating `retryConfig.BaseDelay` and `retryConfig.MaxDelay` straight into the Python text. Interpolating a floating-point value formats it with the current culture. Under something like de-DE, a delay of 0.01 becomes `base_delay = 0,01`. Python rejects that as a syntax error, because `01` is not a valid integer literal. `MaxAttempts` and the status codes are probably integers, so they are unaffected. The fix is to format both delays explicitly with `CultureInfo.InvariantCulture`, which needs a `System.Globalization` import. Changing the thread culture around generation would work too, but it is global and easy to forget. Formatting at the point of emission keeps the fix local.

The existing retry test should set `CultureInfo.CurrentCulture` to de-DE before generating with delays of 0.01 and 0.02. Then, if comma formatting comes back, the generated Python either fails to run or misbehaves under the retry scenario.